Associating a downloaded vehicle unit with its vehicle leaves a database connection open behind it. Each successful association, whether it creates the vehicle or links to an existing one, adds one more backend to the PostgreSQL server, and that backend stays until the process exits. On a busy site, or a long import of VU downloads, these idle connections pile up and can exhaust the server's connection limit. The association should still save the VU's card against the vehicle, but the number of open database connections should be the same afterwards as it was before.

In AssociateVehicle, both success paths do their work on a second connection, conn2. They write the vehicle and the VU's card records, call conn2.Commit(), and return vehicle.fVehicleCode as a string. Nothing closes conn2 after the commit. The transaction ends, but the session stays open on the server and is never returned, so every association leaks one backend.

The smallest fix that matches how the method is already written is to call conn2.Close() right after each conn2.Commit(), before the return, in both places. I could restructure the method around using blocks or try/finally so that every exit path releases the connection. That is a larger rewrite of two long branches, though, and the concrete leak is on the committed paths that callers hit every time. Whether the failure and rollback paths release conn2 still needs a look. Closing after the commit does not change the return value, because the vehicle code is read from an object that is already in memory.

A test should drive the real path. In the test I seed tg_vehicle with a row for company ADM, registration AB12CDE. I then build a VU image from an overview block carrying that VRN and a technical block whose identification uses digit-only part and approval numbers, since the local table stores those as numbers. The association brings up frmVehicle, which the test answers with Ok. The test asserts three things. AssociateVu returns a non-empty code. Exactly one tg_card_comp row links the zero-filled card number to ADM and AB12CDE. The count of pg_stat_activity rows for the current database is the same as the count taken just before the call. That backend count is the real regression check.

The backend count is taken after CreateFromImage, so any connection the image loading might open does not blur what is measured. Cleanup in finally removes the tg_card_issue, tg_card_comp and tg_card rows for that card number and the ADM vehicles, then closes the test's own connection, so reruns start clean.